The font-weight and feedback-cue names used across our UI have drifted apart. Screens mix Medium, Semi, SemiBold, Heavy, Heading and Display. Two separate cues exist for "OK" and "Confirm". Back is ambiguous about what it plays. This makes styling and sound choices hard to follow and easy to get wrong. The shared font and cue vocabulary is being unified into one consistent naming scheme. The subscription confirmation sheet needs to use that scheme. Its title, labels, perk list, caption and buttons should look and sound exactly as they do today.

The subscription confirmation sheet builds all of its text through Kk.Text, StoreUi.Paragraph and KkButton, and passes a KkFont value each time. Today it uses KkFont.Heavy for the title next to the crown. It uses KkFont.Medium for the "perks now" label, the perk titles, the legal/demo caption, the button labels and the line labels. It uses KkFont.Bold for the check marks and the line values. The confirm button plays Cue.Ok and the cancel button plays Cue.Back. None of this is wrong visually. The problem is that the shared font and cue names are moving to a single body-weight family, and this file still speaks the old vocabulary.

The underlying need is consistency. Elsewhere, callers reach for Semi, SemiBold, Regular, Heading, Display and NumericBold more or less interchangeably. For cues, the update dialog already plays Cue.Confirm for its primary action while this sheet plays Cue.Ok for the same kind of action. The unified scheme prefixes body weights with Body (BodyMedium, BodyBold, BodyHeavy, BodySemiBold, plain Body). It collapses the confirm-style cue onto Cue.Confirm and names the back cue Cue.UiBack. I am updating this sheet to that scheme one for one: Heavy becomes BodyHeavy, Medium becomes BodyMedium, Bold becomes BodyBold, Ok becomes Confirm, and Back becomes UiBack.

I considered moving the confirm title to the Title role, as other screens do for their headings. I am not doing that here. The title currently renders in the heavy body weight at 21 points, beside a 28-point crown, with a 340 max width and Fit down to 12. Switching roles could change the face or metrics, and the fitting and alignment were tuned for the current weight. A straight mapping to BodyHeavy keeps the look stable, and a role change can be a separate, deliberate decision. The same reasoning keeps every size, colour, anchor, width and Fit floor in this file untouched. Only the font and cue identifiers change.

The edge cases are in the mapping, not the layout. I need to confirm that BodyHeavy, BodyMedium and BodyBold resolve to the same font assets and weights that Heavy, Medium and Bold did. Any drift would change how the Kk.Fit calls shrink the title, the demo caption and the price value, especially for long localized strings. I also need to check that Cue.Confirm plays what Cue.Ok used to play, or at least a sound that is acceptable for the confirm action, and that Cue.UiBack matches the old Back.

Beyond this file, every other caller of the old names has to move together, or the build breaks. The VIP perks screen, the update-available dialog and the onboarding OTP screen are part of the same sweep. The font and cue definitions themselves change as well. Any remaining references to Semi, Regular, NumericBold, Heading or Display still need a search across the project before the old names can go away.

A test should pin down the observable contract, not the names. It should check that the confirm sheet still builds its title, perk rows, caption and both buttons. It should check that the confirm button triggers the confirm cue and the cancel button the UI back cue. Where practical, it should check that each renamed font value maps to the same underlying font asset as before, so a later edit to the mapping cannot silently change this sheet's appearance.